On the performances page ("Rendimientos"), if a coach picks a team in the Equipo selector and loading that team fails, the user gets no explanation. For example, the team may have been deleted by someone else after the page loaded. The same silence happens when changing the Grupo filter or pressing "Filtrar" and the controls fail to load. The page should show the server's reason in its usual error alert, e.g. "No existe el equipo.", so the coach understands what happened instead of facing a page that appears stuck or broken.

Right now the Equipo select's onchange binder sets teamId and then awaits LoadTeam with no handling around it. The Grupo select sets filterGroupId and awaits LoadControls the same way. The Filtrar button passes LoadControls directly to EventCallback.Factory.Create. When the API call throws, for instance because the team no longer exists, the exception goes straight out of the event handler. The component's error field is never set, so the user sees no message in the alert the page already renders for errors.

The fix is to wrap each of these three handlers so that any exception goes into error as ex.Message. The page probably already shows error in the existing alert, and that alert then renders after the callback completes. I considered catching inside LoadTeam and LoadControls themselves. Those methods are probably also called from initialization or other paths that may already handle errors their own way, so I keep the change at the event boundary. For the button, the method-group argument becomes an async lambda that performs the same call inside the try. I should check whether error gets cleared before a retry. If it doesn't, a stale message could linger after a later successful load, but that is beyond this change.

The test should sign in as a coach and create a second team, "Tiburones". It then opens /rendimientos, clicks "Nuevo rendimiento", deletes that team through the API, and selects it under Equipo in .performance-filters. It should assert that the danger alert, excluding the membership-expired one, reads "No existe el equipo."